The waypoint drawing visual refers to the selection-state enum by its bare name, while that enum belongs to VisualAsset. This probably no longer resolves alongside the wider map-visual rework, which leaves the plotter unable to build. I want this visual to name the states through their owning type, matching the other map visuals, with the waypoint's drawing left exactly as it is.

Right now the render path switches on State. Normal draws the pin with NormalPen and MouseOver uses MouseOverPen. Both pass a hidden flag taken from DisplayStatus == Hidden. Selected and Dragging share one branch, which draws a plain pin when MultipleSelections is set. Within that branch, dragging a waypoint while LockWaypoints is on draws a 150-pixel lock image centred in the view. Every one of these spots uses the bare SelectedState name. The enum is nested in VisualAsset, and this class probably does not get that nested name into scope. The other visuals and the new insert-position visual all write VisualAsset.SelectedState, so I qualify every reference the same way. That includes the dragging check inside the Selected/Dragging branch, not just the case labels. A using alias would also work, but it would make this file differ from the rest.

Nothing about the drawing changes: same pens, same hidden argument, same lock rectangle. The DrawWaypoint parameter is now called hidden instead of shouldShowToolTip. Here it is passed positionally, so the call still binds, though the meaning is worth a look. A test should check that the build succeeds and that each state still picks its pen. It should also check that dragging a locked waypoint still shows the lock image and a non-locked drag does not.